In the HubSpot datasource, some local variables have names that mislead. The object holding the settings returned after authentication is called "serializer", and the API client in the GetInfo authorization-URL branch is called "t". Rename them so each name says what the variable holds, making the code easier to read and maintain. Behaviour must stay the same.

After authentication, the method builds a HubSpotSimpleSettings object holding only the refresh token. It subscribes HubSpotSimpleDatasource_OnEndpointProgressInfo to OnEndpointProgressInfo and returns the object serialized with nulls ignored. The local is named "serializer", which suggests a JsonSerializer rather than a settings payload. The nearby comment explains that the returned settings drop AuthorizationCode, so the object should be named for that role. I'll call it returnedSettings. In the GetInfo AuthorizationUrl branch in the other file, the HubSpotApi instance named "t" becomes hubSpotApi.

This is a rename only. I could also extract a helper or change the serializer settings, but that would go beyond the request, so I leave the object initializer, the NullValueHandling.Ignore option and the event subscription untouched. Both variables are locals, so no callers are affected; I just need to update every use within each scope. Existing tests should keep passing. If I add a check, it should confirm that the returned JSON contains only RefreshToken and no AuthorizationCode.